When a response object is built by naming segments of a block that was read, only the named bytes land in its Data. The other values in that block come out as zero, so writing the block back from this object overwrites them. Data should hold the whole block as read, so that a write-back leaves the unnamed values unchanged.

AddDataSegment(name, array, offset, count) now grows Data only to offset + count. It copies just those count bytes from array into Data at offset and then names them through the other AddDataSegment overload. Any byte of the read block outside a named segment stays zero in Data. If the object is later used to write the block back, the values that were never named get clobbered. The fix is to treat array as the whole block a segment came from. Data grows to array.Length, and all of array is copied to the same positions, while only offset..offset+count is named. Existing segments are still rebased onto the grown buffer as they are today.

One edge case needs care. If Data is already longer than array, the copy only touches array.Length bytes, so earlier content past that point survives. Callers that pass a sliced buffer instead of the full block would now behave differently, so the call sites probably need a look. The doc comment should describe the new meaning. A test should add a named segment from a block with nonzero values outside it and check that Data equals the block byte for byte.